The room data command should only be offered when the current selection consists entirely of rooms. Right now there is nothing in the room data settings class that answers whether to show it. The menu then either appears for selections it cannot handle or never appears at all.

The room data settings class holds a list of RoomsDataProperty and reads its settings from a file, but it has nothing that tells a menu host whether the room data entry belongs in the menu for the current selection. Other menu-driven commands in the project probably expose a static check with the same shape, taking the selected elements and the UIApplication. So I am adding a static SetShowRoomDataMenu with that signature rather than inventing a different hook. How the host finds and calls it still needs a look.

The rule is simple. A null or empty selection returns false. Otherwise every element must be an Autodesk.Revit.DB.Architecture.Room, which I check with TrueForAll, so a mixed selection also returns false. The uiApp argument goes unused, but it keeps the signature uniform. Tests should cover null, empty, all rooms, and rooms mixed with another element such as a wall.